Several label work-layer classes subscribe their own events to handlers whose names belong to other classes, such as AutoTextWorkLayer_… or BarcodeWorkLayer_…. These are copy-paste leftovers. In the cell work layer, the DataFormatChanged handler is named after the auto-text layer. Readers and debuggers are misled about which class a handler belongs to. Each handler should carry its own class's name, and behaviour should stay unchanged.

In the cell work layer, both constructors subscribe DataFormatChanged to a private method named AutoTextWorkLayer_DataFormatChanged. That method is defined in this same class and checks whether DataLayer is non-null before acting. The other handlers in the class already follow the CellWorkLayer_ prefix, for example CellWorkLayer_IsBackgroundChanged, CellWorkLayer_DataSourceChanged and CellWorkLayer_FillDataValidChanged. So the odd name is only a naming slip, not a call into another class. I rename the method to CellWorkLayer_DataFormatChanged and update both subscriptions so they match. Leaving one constructor on the old name would break the build, so both must change together. The method body stays as it is.

The ellipse, picture and diamond layers have the same problem with their LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged, PrecisionOfAngleChanged and AutoAdjectFontSizeChanged handlers. I rename those in the same pass and apply the same rule to each class. Probably more layers still need a look. Because the methods are private, nothing outside each class should reference them, but I will search the project for the old names anyway. No behaviour changes, so a successful build plus a quick check is enough: changing the data format on a cell layer that has a DataLayer should still reach the handler.